After a player wins a stage and returns to the world map, the newest stage line stays gray and nothing else happens. The player gets no sign that they progressed, and the next stage is not opened or selected for them. After a win, the line should turn orange, then the next stage should unlock and become the selected stage, so the player can tap straight into it.

Right now, when the in-game scene returns with a result, the map init passes isExistResult and isWin to StageLineManager.instance.Set and then clears both flags. After a win StageLineManager leaves the newest line gray, apparently on purpose, so that something can animate it, but nothing does. I'll start a coroutine from the init path whenever there is a winning result. It waits briefly, calls ColorToOrange and StretchLine on the line under the top stage, waits again, then unlocks the next stage and moves the selected effect onto it. Putting this in the existing init keeps it next to where the flags are read and then reset. There are two edge cases. The line is only drawn on the map half being shown, so if FindChild finds nothing the coroutine stops. And when the top stage is the last one of a closed area, GetNextTopStageNumber probably returns the same number, so nothing should unlock, because the gate opens the next area instead.

The test should play ST01, force a win, return to the map, and check two points in time. Right after returning, the line under stage 1 is still map_line_OFF and stage 2 is still noplay. A couple of seconds later the line reads map_line and stage 2 shows star0 with SelectedEffect. Tapping stage 2 should then open the prepare panel reading "STAGE 2".